The pause-menu test presses the abandon button by calling its mouse-down handler directly, which skips how a real click reaches the button. If the game logs an exception during the test, nothing catches it. The test should click the way a player does and fail on any logged exception.

Right now PauseTests presses "ABANDON GAME" twice with abandon.ProcessMouseDownInput(EnginePart.LeftClick). The first press should change the label to "ARE YOU SURE?" and the second should go back to MainMenuGameState within two seconds of game time. Calling the handler straight bypasses whatever a real click goes through. The other test classes are moving to EnginePart.Click, which the generic Click<T>() now forwards to, and that should be the single way tests press a view control. I'll call EnginePart.Click(abandon) for both presses. Keeping ProcessMouseDownInput here would leave this test working differently from the rest of the suite.

I'll also put [EnginePart.NoExceptionLogged] on the class, as on SettingsTests and PortraitTests, so an exception logged during the test fails it even when the assertions pass. This probably depends on how that attribute hooks into xUnit, which I still need to check. The test should pin three things: the confirm label after the first click, reaching the main menu after the second click within the game-time bound, and a log free of exceptions.